When an API node has no prefab configured, spawning it crashes with a null reference instead of failing cleanly. A missing prefab should leave no instance, log the existing "not instantiated" style error and return false, so one misconfigured node cannot break loading.

Right now the spawn path in APINodeData calls UnityEngine.Object.Instantiate on the prefab unconditionally. It then writes apiObjectName and loadingData onto _currentInstance. If prefab is null, Instantiate throws before we ever reach the later null check on _currentInstance. That check is meant to log either the "instantiated!" warning or an error. So the graceful failure path is effectively dead for a missing prefab.

I'll make the instantiation conditional on prefab being non-null, fall back to null otherwise, and guard the two field assignments. That way the existing null check and error logging handle the case and the method returns false. I prefer this over an early return because it keeps a single logging path. A test should call the spawn with a null prefab and assert three things: no exception, a false result, and a null _currentInstance. It should also confirm that a valid prefab still gets nodeName and data assigned.